When equipment state is reloaded or replaced, anything listening for the hydraulic device's quality level changes silently stops hearing about them. The listeners stay attached to the discarded device, while the rebuilt one raises events nobody receives. Subscribers to the equipment's quality level changed event should keep receiving notifications across loads and re-initialisation, without having to resubscribe.

Today Initialize casts the incoming state, stores it in _State and builds a fresh HydraulicDevice from _State.Durability. The explicit IHydraulicDevice.QualityLevelChanged event forwards add and remove straight to whatever HydraulicDevice is current at that moment. So every subscription lands on one concrete device instance. After a load, which goes through Initialize, the field points at a new device and the old subscriptions are orphaned. The doc comment even says the old handlers stay attached to the old device, which is the behaviour I want to get rid of.

The fix is to keep my own copy of the subscribed handlers as a multicast delegate on the equipment. add and remove update both that copy and the current device. Initialize attaches the copy to the new device. I don't bother detaching from the old device, since it is dropped. Adding a null delegate is harmless when nobody has subscribed yet. The alternative, re-raising from a handler on the device, would need a relay method and care with the sender argument. Attaching the stored delegate directly keeps the sender the device itself, so behaviour for existing subscribers is unchanged. The doc comment needs updating to match. A test should subscribe, reload the state, trigger a quality change on the new device and assert the handler fires exactly once. It should also check that unsubscribing before a reload keeps the handler off the new device.